Outgoing EDI messages from our flat-file converter carry wrong codes and sometimes fail outright. Any transport text containing an "L", such as "Luftfracht", is sent as road transport. Any delivery term containing "ab", such as "frei ab Kai", is sent as EXW. When an order leaves the supplier empty and our master data has a second company name, converting fails if our two names together run past 35 characters. The transport and delivery codes should follow what the text actually says, and the supplier NAD should carry both of our names. Trading partners act on these codes, so wrong values cause real problems.

`transport` tests its input with a chain of `Contains` checks. One of them is `line.ToUpper().Contains("L")`, so almost any word matches it, and "LUFTFRACHT" ends up in the road branch `30++31`. `lbd` has the same fault with `Contains("AB")`: "FREI AB KAI" matches and comes out as EXW. Both short tokens are meant as single-letter or single-word codes. I'll make those two checks `Equals`. That keeps a bare "L" or "AB" mapping as before and stops them from matching inside longer text. I'll leave the other checks alone. "Luftfracht" should then reach whatever branch produces `40++6`, and "frei ab Kai" the one producing `DEQ`. Those are the values the new tests expect, though I still need to confirm that the later branches really match those texts.

The own-name bug is in the code that builds the supplier address line. It appends `firm2` to `firm1` with a colon, and if that combined string is longer than 35 it calls `firm1.Substring(0, 35)`. With a short `firm1` like "Muster GmbH", that Substring throws, because the combined length tripped the check but `firm1` itself is shorter than 35. The split is only meaningful when `firm1` on its own exceeds 35. So the condition should measure `firm1` (escaped with `?+`), not the joined line. One case the new check doesn't settle: if `firm1` is longer than 35 and `firm2` is also set, the split overwrites the line and `firm2` is lost. That needs a separate look.

The tests should pin the exact segments. A DESADV with "052Luftfracht" must contain `TDT+20++40++6`. An ORDERS message with "060frei ab Kai" must contain `TOD+6++DEQ`. A new fact sets `firm2` to "Niederlassung Musterstadt Nord", sends an order with an empty 043, and expects the full supplier segment `NAD+SU+…::9++Muster GmbH:Niederlassung Musterstadt Nord+Hauptstr. 1+Musterstadt++12345+DE`. That fixes both name parts and the address fields that follow them.

I'm also extending the existing profile test with a LAGER profile file. An order converted through that profile, with a 041 line, should produce `NAD+UD+` for the trading partner, which guards the profile-driven party output alongside these fixes.